The program has no way to check whether a GameCube image on disk is sound. A user who suspects a truncated or damaged .iso or .gcm has to try burning or loading it to find out. I want a menu entry in the main window that lets the user pick an image and then verifies that every file its file table lists actually lies inside the image. It should show progress while the check runs, then the result or the error message.

The main window's menu handlers today only cover things like opening the about box with a modal AboutWindow. Nothing checks a finished image. The reader side probably already has a routine that walks the file table and reports progress through a ReportProgressArgs callback: GameCubeISOReader.CheckImage. AnalyseWindow already has an infoLabel and a progressBar, so the missing piece is a menu handler that ties these together.

In menuImageCheck_Click I ask for the file with an OpenFileDialog, using the same filter Page2 uses for opening multi-game images, and I return early if the user cancels. The check reads the whole file table and can take a while, so it can't run on the UI thread. I show AnalyseWindow modally and run CheckImage on a background thread. Each progress callback goes back through window.Dispatcher.BeginInvoke to update the label and bar. I chose a plain Thread with IsBackground set over anything more elaborate because CompressProgressWindow-style plumbing isn't needed for a read-only check. Marking it as a background thread means closing the program won't leave it hanging.

The result lines from CheckImage are joined with Environment.NewLine into the label, and the bar is set to 100. Any exception, such as an unreadable file or something that isn't a disc image, is caught and its message shown the same way. Nothing leaks out of the thread.

The menu item itself still has to be declared in the window's XAML. A test should check that a valid image reports cleanly, that a truncated one names the offending files, and that a non-image shows the exception text rather than crashing.